The FormTests class repeats the same long expression in several tests: listing the files in the "drug_info_img" folder, taking just their names, and sorting them. Each copy makes the assertions harder to read and has to be kept identical by hand. I'd like the tests to state the expected image file names against one shared, clearly named way of reading that folder, with exactly the same behaviour as today.

At least two tests assert on the cached image files: the one checking the list of four images after choosing ChosenB, and the one checking the two images after choosing the loxoprofen tablet. Each inlines Directory.GetFiles("drug_info_img"), then projects Path.GetFileName and orders by name. The noise hides what the assertion is about, and any change to the folder or ordering would have to be copied to every site. I'll pull this into a private shared helper next to the existing one that reads list subitems, returning IEnumerable(Of String) so Assert.Equal keeps comparing it against the string array as a sequence.

The helper must keep the same ordering and filename-only projection, or the expected arrays stop matching. I'll leave the Assert.Empty(Directory.GetFiles("drug_info_img")) after the close button as it is. It only checks emptiness, so the name projection adds nothing there. Being a pure refactor, this needs no new test. The existing image assertions should still pass unchanged, and that is what confirms the helper behaves identically. Other tests probably inline the same expression elsewhere in the class, so I'll search for further copies to switch over.